The announcements widget controller leaves its announcements repeater cached after its elements are cleaned. When the elements are rebuilt, the page still works against the old repeater instead of a fresh one. Cleaning should reset the repeater along with every other cached element so rebuilds start clean.

CleanElements sets every cached element field except the repeater to null, so the next InitializeElements builds them again. The padding div, the no-messages span and the announcements list table are all reset. The repeater field _divWidgetAnnouncementsContainerSumAnnouncementsDivPaddingTblAnnouncementsListRptAnnouncements is left alone, and the doc comment says so outright. After a clean, the repeater reference is probably stale while its parent table is new, so the two can disagree.

The fix is to null the repeater field in CleanElements with the others and change the summary to say the repeater is now cleared too. I keep this inside CleanElements rather than adding a separate reset call, because that method is the single place callers rely on. I still need to check that the repeater's lazy getter rebuilds it when the field is null, and whether any subclass override depended on the repeater surviving a clean. A test should call CleanElements, then InitializeElements, and check that the repeater is a new instance tied to the new table.